The code in this printer class that builds the label print command is hard to follow and risky to change. Names mislead: a value called a page count is really the number of bytes per image row, a "pixels per millimetre" value is really the offset of the half-cut line, and the header and length fields use names like sc, lc, num5 and num8. Some variables are set but never used. I want the method and the task start and end hooks made readable, with the bytes sent to the printer exactly the same as today.

Today GetPrintData builds the label in three parts. First comes a header: SetLabelParameters, the image height as a low and a high byte, a start row that is always 0, the bytes per row, a string index, the page total and the 1-based current page. Next comes one PrintLine record per image row, with a half-cut record when the item is not at the end. Last, the payload length goes out in four bytes, lowest first. The output is right. What makes the code hard to work on is the naming. pageCount holds Math.Ceiling(width / 8), the bytes per row, while the real page numbers sit in totalPageIndexMax, actualMaxPageIndex and startIndex/endIndex. roundPageCountPerLabel is really pixels per byte. lineCount is reused to hold the start row. pixelCountPerMM is only the 8-bit lead-in before the cut line.

My plan is to rename and remove dead code, and change nothing the printer sees. Some renames are direct: byteCountPerRow and pixelCountPerByte, lineCountLow and lineCountHigh, startRow with its low and high bytes, bitMasks, rowOffset and pixelIndex, halfCutOffset, and lengthByte0 to lengthByte3. For the page fields I keep pageCount and pageIndex. They start from TotalPageCount and CurrentPageIndex and are folded modulo 0xFF with the same conditions. The +1 moves inline where the current page byte is added. The old pageIndexMax = pageIndexMax + 1 was never read, so it goes. The startIndex and endIndex temporaries go too.

I thought about going further and pulling the header, the row encoding and the half-cut encoding into helpers, or changing how the length is split. I decided against it. A pure rename can be checked by reading alone. A bigger restructure would need a printer to verify, and this wire format has no slack. The arithmetic for the four length bytes stays as it is, only renamed.

A few spots need care. In the pixel loop I swap the local names so the byte at rowOffset is blue, the next is green and the one after is red, which matches 24bpp memory order. The comment says every channel is held to the same 150 limit, so the order doesn't change the result, but I must keep the threshold expression the same. The half-cut BitArray was sized with newPrintItem.Image.Width, and width holds that same value, so the length stays halfCutOffset + width. byteCountPerRow still reads printItem.Image.Width, not newPrintItem, and I leave that source untouched so the output is identical. In OnPrintTaskEnd, the list that only copied GoToFullCutPosition turns into a direct UsbDevice.Write of that array with the same 10000 timeout. Queue<Int32> becomes Queue<int>, which is the same type. GetImageTopFix and GetImageLeftFix return 0 directly.

Nothing outside the method depends on these locals. Since only this file changes, callers and CustomCommandBytes stay as they are.

A test should capture GetPrintData output before the edit and compare it byte for byte after. It should cover a width that isn't a multiple of 8, such as 570, giving 72 bytes per row with the last byte's low bits clear. It should cover a height over 255 to check the low and high split, more than 255 pages both before and after the TotalPageCount - TotalPageCount % 0xFF boundary, and items with IsAtTheEnd false in both HalfCut and dashed modes. It should also check that OnPrintTaskEnd writes exactly GoToFullCutPosition.